The player panel tests cover the avatar, rename, redeem-code and log-out flows, but nothing checks the popup that appears when a sweep raises the team level. A test should pin down that this popup appears and shows the old and new levels and stats.

The existing tests in PlayerPanelTests drive the hosted game through InTown with a list of commands, then use After to step through the dumped screen text in order. The level-up popup is not exercised anywhere here. A mop-up sweep from the level select grants enough experience to cross a level boundary in the test session, so that path is the natural trigger. I don't want a new fixture for it. It belongs with the player/team panel tests, and I update the file's header comment to say so.

The test clicks the first town function, the sweep button in the select-level right panel, then the single sweep in mopUp2, and finally calls show. It checks, in order, that the main level label reads 31 and that teamLevelSuccessPanel is open. Its levelLb should still hold the previous level, 30. Its rightLb should carry the colored new-level block with the stat values, and the escaped newlines have to match exactly.